Switching between cameras is broken in several ways. After a switch, the new camera stays disabled, so nothing renders from it. The old camera keeps its AudioListener on, so two listeners can be active at once. When the code takes the path that frees the mouse, the cursor gets locked instead. Single-pointer (LMB or one finger) dragging also misbehaves: 2D vertical pan, rotation with inverted Y, and horizontal rotation without X inversion do not follow the drag. The camera should switch cleanly, the cursor should actually be free on that path, and one-pointer pan and rotate should follow the drag.

When the active camera changes, the current `CurCamera` has its `Camera` component turned off, but its `AudioListener`, if it has one, is explicitly enabled. Then the object found as `Newcamera` is taken as the new `CurCamera`, and both its `H_camera` and its `Camera` are set to disabled, while its listener is enabled. So the camera we switch to never renders or updates, and the outgoing camera keeps listening. The comment there says these cameras each carry their own AudioListener and take turns, so only the active one should listen. I flip all three flags: the old listener goes off, and the new `H_camera` and `Camera` go on. The null risk noted in the comment, where `GetComponent<H_camera>` can return nothing, stays as it is and still needs a look on its own.

In the cursor handling, the else branch calls `H_input.freeMouse_Buttons()` and logs "Cursor.Free!!!!!", yet sets `Cursor.lockState` to `CursorLockMode.Locked`. That contradicts the branch's own intent, so it should be `CursorLockMode.None`. I leave the other branch alone, because I have not checked its lock state against its intent.

The pan and rotate blocks only run when `H_input.Moving[0] && !H_input.Moving[1]`, so only pointer 0 is moving. Even so, the 2D pan reads `PaningY` from `Frame_delta[1].y`. The inverted-Y rotation reads `Frame_delta[1].y`, and the non-inverted X rotation reads `Frame_delta[1].x`. Their mirror branches correctly use index 0. Whatever sits in slot 1 while the second pointer is idle is probably zero or stale, so those axes either ignore the drag or jump. Switching to index 0 is the fix, rather than gating on `Moving[1]`, because the condition already rules out a second pointer. The signs stay as they are; inversion still comes only from the `+=`/`-=` choice. The non-2D pan branch in the same block also reads `Frame_delta[1]` under the same one-pointer condition. That probably needs a look too, but I am not touching its mixed axis math here.

A test should check that after a switch exactly one AudioListener is enabled, and that the new camera's `Camera` and `H_camera` are enabled. It should check that the free-cursor path leaves `Cursor.lockState` at `None`. Finally, with only pointer 0 dragging and arbitrary junk in `Frame_delta[1]`, it should check that `PaningY`, `Rot_X` and `Rot_Z` change by the pointer-0 delta times speed, with the expected sign, for both invert settings.